The SMS verification-code call returns a result type that does not match the reply shape the other account API calls now share (status, message, data). Callers and tests need a consistent response type for it, and the shared library's namespace reference must follow its rename.

GetVerifyCode posts the phone and prefix with RestSharp. It then deserializes the reply into VerifyCodeInfo and returns that. If anything throws, it logs the message through LogProcess.LogOut. The DTOs are being reorganised around a common WebAPI_Response that carries status and message, with a generic variant that adds data. In that scheme the verification-code reply is VerifyCodeInfo_Response, which only needs status and message. So I am changing the return type and the Deserialize target to VerifyCodeInfo_Response. The request type stays VerifyCodeInfo_Request. Callers that read the old type probably need a look so they compile against the new name.

The shared utility namespace moves from PELBENOR.AppCommon5 to UNI.AppCommon5. That affects the using line here and in the sibling API classes. The new tests should pin down two things. A fresh phone gets status "success". A phone that is already registered gets status "error" with a non-empty message.